The settings load endpoint builds its JSON by hand and inserts the stored Last.fm user name and theme without escaping. A value that contains a double quote, backslash or control character breaks the JSON and the client cannot read its settings. Both values should come back exactly as saved.

Right now the load branch reads the user row and concatenates rdr["LastFmUser"].ToString() and rdr["Theme"].ToString() straight into quoted JSON string literals. LastFmPassword is always an empty string, and LastFmEnabled is a lowercase boolean. Those two stay as they are. The two free-text fields, though, take whatever the user saved, so a name like o'issue5 "fm" produces broken output. I'll wrap both in HttpUtility.JavaScriptStringEncode. That handles quotes, backslashes and control characters in one call. It is better than the hand-rolled Replace("\\", "\\\\").Replace("\"", "\\\"") pattern used elsewhere, which misses newlines and other control characters.

The same move belongs in the other hand-built JSON endpoints. JsonFix can delegate to JavaScriptStringEncode. The lyrics code should stop pre-escaping quotes at each source and instead encode once at the final Response.Write, so that cached lyrics are saved unescaped. The settings test should save a LastFmUser containing both an apostrophe and double quotes, then assert that load returns it unchanged.